The test scene has no town life, so nobody can check what a mouse click on the creatures does. Pointing at a peep or a zombie and clicking should explode it. Clicking the T-Rex should wake it without moving the player. We want a test to pin this down.

The level scene the tests run against holds buildings, input and screens, but none of the town's creatures. The mouse finds a peep, a zombie or the T-Rex by its tagged collider, so with no tagged objects in the scene a click on them cannot be exercised. The scene builder therefore needs the creatures, the same way it builds everything else. That means Spine skeletons under a root object, the tags "Peep", "Zombie" and "TRex", colliders, and the zombies passed to PlayerInteractionManager. The T-Rex starts on "Idle", so a change to "Action" shows the click reached it.

The test drives the real input path with "point" and "click" and a Step after each, and reads track 0's animation name afterwards. It should pin three things. A peep's character plays "Explode". The T-Rex plays "Action" while the player stays in CheapHousing. After ShowZombies(true), a clicked zombie explodes, and once about 11 seconds have passed it is gone while Zombie 1 is still active.